The BLL and DAL methods that fetch picture news and non-picture news for a news list are spelled "Forcus" instead of "Focus" (GetForcusNews, GetNoForcusNews). The misspelling spreads to every page that calls them and makes the API harder to find and read. Rename them to the correct spelling everywhere, with no change in behaviour.

Right now the BLL's GetForcusNews looks up the list row with dalList.GetListByListid, reads Rows[0]["newsid"], and returns null when that value is empty. Otherwise it forwards to dalNews.GetForcusNews with the count and listid. GetNoForcusNews does the same, passing topCount and notTopCount on to dalNews.GetNoForcusNews. Both layers carry the misspelling, and so does every web page that renders the focus and non-focus blocks. Those pages pass (listId, 5), (newsListId, 10), or (listId, 5, 5).

I'll rename the method pairs in the BLL and the DAL to GetFocusNews and GetNoFocusNews and update each caller in the same change. Leaving "Forcus" wrappers behind would keep the typo alive. The old names can go because the callers probably all live in this solution, though I should search for any reflection or string-based references. The method bodies, SQL, argument order and the null-on-empty-newsid path stay exactly as they are. Local variables in the pages such as dtForcusNews and forcusNews keep their names for now, since they are not API. A full build is the real check. Beyond that, a test only needs to confirm that the renamed methods return the same rows as before for a known listid.